Dotted path lookups in GetMetaSchema stop with null when an intermediate segment refers to a subnode instead of an inline node. Paths that pass through a subnode should continue into the schema that subnode refers to, so nested definitions can be reached.

GetMetaSchema splits the path on dots, resolves each segment in the current node, and only moves on when the result is a SchemaNode. Any other kind of schema at an intermediate step leaves node unchanged rather than ending the walk, though the summary says the method returns null. A SchemaSubnode is only a reference: it carries a NodeType naming a schema held in ms_schemaCache. So a path like "a.b.c", where "b" is a subnode, fails even though the node it points to is registered. I plan to follow the reference by looking up NodeType in ms_schemaCache. I guard with ContainsKey so a missing type does not throw.

I use "as SchemaNode" on the cached entry because the cache may hold other schema kinds. If the entry is not a node, node becomes null. I still need to check that the rest of the loop handles a null node the way it handles an unresolved step; probably it does, given the null-return contract. An unregistered NodeType leaves node unchanged, which is the same as today's fall-through and probably also ends in null. I also update the summary to say "resolve to a SchemaNode". Tests should cover three cases: a path through a registered subnode resolves to the inner child, an unregistered NodeType yields null, and plain node paths behave as before.